When a print job comes in with zero printed pages, the importer already falls back to the document's page count, but it computes the cost before that fallback. The stored record then shows a real page count (for example 4) next to a cost of 0. This under-bills jobs whose counter was not reported, and the page total no longer agrees with the cost in reports. Both import paths in the logical-billing code should bill such a job by the page count that is actually stored, at the equipment's rate per thousand.

In both import paths of the logical-billing class, each record is filled in the same order. Project and cost centre are set first. Then, if a `Valor` rate exists, `BILHETAGEM_LOGICA_CUSTO` is computed as `BILHETAGEM_LOGICA_PAGINAS_IMPRESSA` times `TIPO_EQUIPAMENTO_VALOR_IMPRESSAO_VALOR_MILHEIRO / 1000`, and otherwise the cost is 0. Only after that does the code replace a zero printed count with `BILHETAGEM_LOGICA_PAGINAS_DOCUMENTO`. The first path even has a comment saying the cost "still uses zero". So a zero-count job is stored with document pages as its printed pages and a cost of 0.

The cause is only the ordering. Moving the zero check ahead of the cost branch fixes it in both places: the cost then reads the already-corrected page count. I prefer this to computing the cost from a separate "effective pages" expression. That would repeat the fallback rule in two spots per path, and the rule and the cost could drift apart again. With a single assignment before the cost, the stored pages and the cost come from one value. The comments in the first path also have to be rewritten, because they describe the old order.

Edge cases need care. If the document page count is also 0, the printed count stays 0 and the cost is 0. In the second path the existing check `BILHETAGEM_LOGICA_PAGINAS_IMPRESSA > 0` still skips the insert for the "cancelled on the network" case. That check already ran after the fallback, so which records get inserted does not change there; only the cost does. When `Valor` is null the cost stays 0 regardless. The rate division behaves as it did before, so I am not touching numeric types.

The aggregation queries elsewhere sum `BILHETAGEM_LOGICA_PAGINAS_IMPRESSA` with a hard `(int)` cast. An empty set can throw there and drop into the catch, which makes totals unreliable. Making that sum nullable with a default of 0 is worth doing alongside this change so the totals report cleanly. Some broad tests in the test project probably need trimming or adjusting as well, but that still needs a look.

The test should import a file that includes a job with `PagesPrinted` set to 0 and a known document page count. It should check that the stored printed pages equal the document pages and that the cost is those pages times the per-thousand rate divided by 1000. For example, 4 pages on the mono rate used in the fixture should give a cost of 0.20. The test should also keep the existing expectations for normal jobs, and sort the results so the new row does not make the assertion order-dependent.